On the generated purchase orders screen, emailing the generated orders depends on a movement type that no longer matches what Controlador_Encomendas_Entrada.Lista_Movimento_Encomenda holds. The pending-order stack and the email routine need to use the list's current element type. Then the orders can still be sent by email one after another, each with its own email layout screen.

Right now the click path builds a Stack(Of Classe_Movimento_Encomenda_Gerado) from Controlador_Encomendas_Entrada.Lista_Movimento_Encomenda and hands it to Enviar_Email. Enviar_Email pops one item, opens a Tela_Configuracao_Layout_Email for it and recurses on the same shared stack. The list's element type is probably Classe_Movimento_Entrada_Tela_Entrada now, and a generic Stack(Of T) constructor needs an IEnumerable(Of T). So the old type no longer fits. I could convert each item back into the old class, but that adds a mapping for no gain. Retyping the stack, the Enviar_Email parameter and ItemAtual to Classe_Movimento_Entrada_Tela_Entrada keeps the flow as it is: same pop order, with the last order in the list sent first, as the comment says, and the same recursion.

Whatever Enviar_Email reads from ItemAtual further down needs a look to confirm those members exist on the new class. Any other caller or helper typed against Classe_Movimento_Encomenda_Gerado should be checked too. A test should check that every generated order is popped exactly once, in reverse list order. It should also check that an empty list does not reach Pop, since the stack is drained by the recursive calls.